The OData plugin's startup code is hard to read and has a few leftover oddities. In the JWT authentication-failure handler, the exception is assigned to itself, which does nothing. In the model-builder setup, the three bound collection actions on the product entity are held in variables named action, action1 and action2, so you can't tell which operation is being configured without reading the string literal. Please tidy this up without changing behavior: drop the no-op and give the action variables names that say what they configure. This is part of a wider naming cleanup across the plugin.

Right now the OnAuthenticationFailed handler sets a 401 status and a text/plain content type, then calls context.Fail with the exception message. After that it runs context.Exception = context.Exception, which assigns the property to itself, and then returns a completed task. That self-assignment has no effect, so I can delete it and the handler behaves the same. I won't touch the status code, the content type or the Fail call.

Further down, the product collection gets three actions: ClearProductCategoryLinks, ClearProductPicturesLinks and ClearProductSpecificationAttributeLinks. Each one takes an int productId, returns bool, and has its namespace set from ProductCategory, ProductPicture or ProductSpecificationAttribute. The locals action, action1 and action2 are easy to mix up, and a wrong namespace on the wrong action would be hard to spot. I'll rename each local after the action it builds, such as actionClearProductCategoryLinks. The action name strings, the parameter name, the return type and the namespaces stay exactly as they are, because the EDM model and the client routes depend on them. I considered a helper method that builds all three, but the repetition is small and it would change more code than a rename. The admin ClearCache function just below already has a clear name, so I'll leave it alone.

Since these are local variables, nothing outside the method refers to them. The same cleanup continues in other files: camelCase parameters in the customer service and the controller, a clearer settings variable in Install, and XML doc comments on DataSourceResult. A test should confirm that the built EDM model still exposes the three actions under the same names and namespaces with a productId parameter, and that a failed token still produces a 401 response.